The export code in this view model, like several other parts of the project, carries needless noise: a cast on a value that is probably already a DataTable, and a throwaway variable that only holds the exception message. Tidy it for readability without changing export behaviour or the failure text users see.

The export handler gets the selected rows with `(DataSource as DataTable).Select("IsSelected = True")`. It then builds an `ExcelGrid` from `this.Columns`. On failure it copies `ex.Message` into a local `exceptionStr` and adds it to the localized "Lang.ExportFailure" text in `SpeedOfProgress`. I need to confirm that `DataSource` is declared as a `DataTable`. If it is, the `as` cast does nothing and can go. If it is not, dropping the cast will not compile and I should keep it. A null `DataSource` fails with a NullReferenceException either way, so dropping the cast does not change that. I will use `ex.Message` directly in the catch.

This fits a wider pass over the project. Elsewhere I am dropping `.ToString()` on strings, `string.Format` calls that have no arguments, redundant ternaries and single-use locals. Nothing here is meant to change behaviour. A check should confirm that exporting only the selected rows still works. It should also confirm that a forced failure still shows the same localized prefix, a colon, and the exception message.